On Mono, where WPF is not installed, the annotation balloon has no inner box. AnnotationProvider's setup then fails when it tries to label the balloon's save and cancel buttons. The provider should still initialise and keep working without the balloon, so annotations can be synced and tested on Mono.

Today initControls writes localized captions into m_Baloon.NotifyBalloon1.btnClose2 and btnSave, then hides the balloon. The balloon's constructor now catches the FileNotFoundException that InitializeComponent throws when the WPF assemblies are missing. In that case NotifyBalloon1 stays Nothing, and initControls dereferences it and throws a NullReferenceException. That would take down the whole provider, including the XDoc-to-viewer sync that has nothing to do with the balloon. The simplest fix that matches the balloon's own contract, where the owner goes on without it, is to skip the captions when NotifyBalloon1 is Nothing. Setting Visible to False afterwards still runs on the WinForms balloon itself.

I could instead expose a property on the balloon that says whether it has an inner box. But a plain Nothing check is local and clear. Other places that touch NotifyBalloon1, such as showing or editing a note, probably need the same guard and still need a look. A test should build an AnnotationProvider on Mono, sync a document, and add or move annotations without throwing.